A vehicle's faster turning against slip depends on the player's on-screen steering input, not on the steering command that the vehicle itself receives. A vehicle driven by anything other than that input can get the torque boost at the wrong time, or miss it when it should apply. Its hovering state also stays set after the vehicle loses ground contact. Each vehicle should act on its own steering and its real ground state.

At present the slip penalty in `VehicleTest` reads `GameController.UI.Steer`. It raises torque by 1.5 when `slipFactor` is above 0.2 and the UI value is positive, or below -0.2 and the UI value is negative. The `directionModifier` just below it already uses the vehicle's own `steer` command through `HasAllFlags(SteeringCommand.Left)`. So one calculation mixes two sources of input. Any vehicle whose `steer` does not come from the UI is judged against the player's stick instead of its own steering. I'll use `steer.HasAllFlags(SteeringCommand.Right)` for the positive side and `steer.HasAllFlags(SteeringCommand.Left)` for the negative side, so the boost follows the same command that sets the turn direction. A command with neither flag now gets no boost, the same as a zero UI value today. The comment needs to say that right counts as positive and left as negative.

Separately, when `SmoothInfo` finds no ground, the code orients toward the radial goal but leaves `m_isHovering` unchanged. That value probably carries over from the last frame with ground contact. I'll clear it in that branch. A test should check two things. First, a non-UI vehicle steering right with slip above 0.2 gets the 1.5 penalty whatever the UI value is. Second, `m_isHovering` is false after a frame with no ground hit.